When the export writes geocoded results into its update table and a user picks the key (ID) column as one of the output columns, for example as the latitude column, the results do not reach the renamed copy that the table keeps for that column. The value is written into the key column itself, so the key is probably overwritten and the copy stays empty. The key column must keep its values and each result must land in the column meant for it. This matters because rows are found by that key later on.

When the export fills a new row of the update set, it checks each configured output column in WriterOptions (latitude, longitude, precision, the street variants, full rating, geo date) and assigns the result value by indexing the row with that column's ColumnName. When building the table, CreateDataTable gives a selected column that has the same name as IDColumn a "_Copy" suffix, because the table cannot hold two columns of that name. The filling code ignores this rename, so a latitude column that is the ID column writes into "ID" rather than "ID_Copy". The key gets the coordinate and the renamed column stays empty.

The fix is to resolve the same name at write time that CreateDataTable used when it added the column. I plan a small private helper that takes the selected DataColumn and returns its name with "_Copy" appended when it matches IDColumn, and the plain name otherwise. All eight assignments then index through it. I could instead record a mapping while CreateDataTable builds the table, or look columns up by position. But the rename rule is simple and already fixed, and repeating it in one named place keeps the fill loop readable. The cost is that the helper and CreateDataTable must stay in step. I will recheck CreateDataTable's exact condition before relying on it.

The comparison has to ignore case, because DataTable column names are matched without regard to case. A column called "id" still clashes with "ID" and is renamed. So I use string.Compare with ignoreCase set to true, not ordinal equality. IDColumn can be null when no key is set, and then nothing is renamed, so the helper checks for null first. If several options point at the ID column, they would all resolve to the same "_Copy" name. I need to look at how CreateDataTable handles that case, though it is an unusual setup. The value conversions stay as they are: full rating is still written as a culture-dependent string into a Double column, and geo date as a short date string. Only the target column name changes.

No other callers should need changes. Any code that reads these update columns back by the selected column's name would hit the same mismatch, so it probably needs a look as well.

The test should set ColumnLatitude to the source's ID column and run TransformCollection again. It should then assert three things: the columns come out as "ID", "ID_Copy", "Longitude"; the row can still be found by key "1", which shows the key survived; and that row's "ID_Copy" holds the latitude, 48.